On the change-name page, each valid name submission adds another listener for the name-change response (event 308). The listener is removed only on success, so retries after an error stack up duplicate handlers, and a listener can outlive the page if it closes. Only one subscription should be active per page, and it should be cleared when the page is disposed.

Right now the commit handler calls EventMgr.Instance.AddEventListener(308, OnChangeNameResp) every time a name passes validation, and the existing comment already admits the listener is removed only on success. After a failed attempt the subscription stays, so the next retry adds a second one, and OnChangeNameResp probably fires several times when the reply comes back. If the user closes the page without succeeding, the listener also stays attached to a page that is gone.

The simplest fix is to remove the listener just before adding it in the commit path, which makes registration idempotent without tracking a flag. That assumes removing a listener that is not registered is harmless, which I should confirm in EventMgr. I also remove it in Dispose, next to where mInputTxt is cleared. A test should submit, fail, resubmit and check that a single response runs the handler once, and should check that nothing runs after Dispose.